Building the exception report fails: the row-adding calls use loose values that the table API doesn't accept, and modules without version resources hand in null version or vendor strings. A report should always come out with the user, the exception and each module's details.

The report fills a two-column table with calls such as table.AddRow("user", winUser.Name). In the module section it fills a four-cell table of indent, label, separator and value. AddRow currently takes a T[] and checks that its length equals the column count, so these loose-argument calls do not bind. The cleanest fix is to make the table's AddRow parameter params. That keeps the position-binding rule and the exact-count check. Every call site then reads naturally, and no arrays have to be built by hand. While here, I use the parameterless WindowsIdentity.GetCurrent(). Reading the name probably doesn't need the explicit TokenAccessLevels.Read request, and the using block still disposes the identity right after.

Native or unsigned modules often have no version resource. Then FileVersionInfo.FileVersion and CompanyName come back null, and the formatter probably measures cell widths, so a null cell would likely throw partway through the report. I substitute an empty string, which keeps the row and leaves the value blank. A test should build an ExceptionContext from a plain exception and check that its string contains "user", the exception message and the "Version" label. That proves every section renders without throwing.